The PC-side pulse schedulers need to track their own progress using the shared PAL enums, but those enums lack the states they need. There is no scheduler state for "nothing read yet", "scaling" or "just went from busy to idle", no programming step sequence for a point, and no way to say "the highest gain". Existing values must keep their meaning.

Today the acquisition-state enum ends at Acquisiton. The gain enum has only Low (0x0), High (0x1), LowOverFlow (0x2) and None (0x3). The step enum ends at UpdatingIndex after the DSP pulse-handling steps. The schedulers probably keep their state in fields of these same types, so I am extending the enums rather than adding parallel types that would need conversions at every boundary. I append the new members at the end so the implicit numbering of every existing member stays the same, since those numbers may be shared with the DSP side. For the highest gain, I add MAXGain as an alias that equals High. A new value would be something the board doesn't understand. One catch with an alias is that formatting the value 0x1 may print either name, so nothing should rely on the name text.

The scheduler's programming steps run from NotInProgress to Idle, in the order a point passes through them. That order matters because "data still being handled" means any step after SynthProgrammed and before Idle, tested by comparing enum values. All the older DSP steps sit below NotInProgress, so they fall outside that range. A test should check that the new steps are ordered as declared, that existing values are unchanged, and that MAXGain equals High.